In PingSuccess, the first parameter is called address, but the value is a full request URI that goes straight to GetAsync. It reads like a bare host address. It should be renamed so readers know it must be a complete URI, with no change in behaviour.

PingSuccess takes a string named address, returns early when IsDataGot is already set, and otherwise passes that string unchanged to HttpClientInstance.Get.Client.GetAsync along with the cancellation token. GetAsync needs an absolute URI, or one that resolves against the client's base address, not just a host or IP. The name address hides that requirement. It invites a caller to pass the same bare host used for pinging, which would give a malformed or wrong request. Naming the parameter uri states the contract where it is declared.

This is a rename only. The useNat, natPort and token parameters, the IsDataGot short-circuit and the status-code handling all stay as they are. The method is private and callers pass arguments by position, probably, so no call sites have to change. I should still check the whole file for any named argument like address: that would break the build. There is no new behaviour for a test to cover. Existing tests should just keep passing.